The save/print install log test still reads the on-screen message box. Saving and printing now use a separate viewer box, which stamps its own times, so the test no longer checks the right text. The test should compare against what is actually saved and printed.

This test clicks butSavePrintInstallLog with a Dialogs stub that answers Yes. It reads the text of the rtbsystemMessages field and checks it against the saved log file with whitespace stripped. It then checks that exactly one RichTextBoxDocument preview was produced with the expected header. The form probably now writes messages into two boxes: the live rtbsystemMessages and a viewer box, rtbsystemMessagesViewer. The log is saved from the viewer, and since each box stamps its own times, the live box's text can differ from the file by a timestamp. A whitespace-insensitive comparison will not hide that, so the test would fail for the wrong reason.

I could strip timestamps with a regex before comparing. That would weaken the check, though, and it would hide a real mismatch between what is printed and what is saved. Reading the viewer box through Ui.Field is more direct, because it is the source of both the file and the preview.

The install-flow test compares Messages(form) to MerlinInstallLog.txt and needs the same switch to the viewer. Its CleanVerdict assertion on Messages(form) can stay, because that checks the ending and not the stamped times. It is probably worth confirming the field name matches the form exactly. The test should pin down that the viewer's text equals the saved file and that the single preview keeps its header.